When a ledger calculation such as STK_GL fails partway, for example because the database is locked, the "please wait" dialog stays on screen and is never closed. The form load has the same risk. A failed operation should always close its wait dialog so the user is not left with a stuck popup.

Both FrmReports_Load and STK_GL create a DevExpress WaitDialogForm, set its caption and then do their work. The dialog is only closed if execution gets past the body. An exception anywhere in between, such as a lock error while writing to STK_GL, skips the cleanup and leaves the form open in Application.OpenForms. I can declare the dialog with a C# 8 using declaration. It is then disposed when the method exits, whether it returns normally or throws, and the rest of each method keeps its current shape. Wrapping each body in try/finally would also work, but it indents everything and I would have to track down every existing close call. I still need to check whether these methods already call Close or Dispose explicitly. A second dispose should be harmless, but I want to confirm that. The project also has to target a language version that supports using declarations.

The test should make the STK_GL insert fail. A trigger that aborts with "database is locked" does that. The test then asserts that the ledger call throws and that no WaitDialogForm remains among the open forms.